Template menus in the Outlook explorer break in two ways. When the user switches to another explorer window, or opens a new one, the "reply with template" and "new mail from template" popups there are missing or stale. The menus should also be correct in every explorer, including one whose popups are handed over after startup. Separately, a template saved without an icon stops the menus from being built at all. Such a template should simply appear without an icon. This file also has to keep compiling against the renamed mail message model, the action queue and the COM release helper.

Right now the service builds its menus once. `Initialize` loads the template icons through `Initialize_` and then fills `ExplorerReplyWithTemplateCommandBarPopup` and `ExplorerNewMailFromTemplateCommandBarPopup`. `EntitiesChanged` rebuilds them when templates, folders or variants change. Nothing rebuilds them when another explorer becomes active. Command bar controls belong to a single explorer window, so a second window gets popups with no buttons, or buttons tied to the old window. I want one entry point to call on every explorer activation. On the first call it runs `Initialize` and returns, because that already loads icons and builds both popups. On later calls it runs `Initialize_` again and rebuilds both popups. Reloading the icons matters because the image list is probably per window too. I still need to check the add-in module's explorer activation handler and wire this entry point into it.

Popups can also be created for a new window before or after the service is initialized. So I want a separate way to hand over each popup. It stores the popup in the property and rebuilds it at once if `_initialized` is set. If the service is not initialized yet, storing the popup is enough, since `Initialize` will build into whatever the property holds. I keep the reply popup and the new-mail popup as two methods rather than one that takes both. A caller may only have one of them at a given moment.

The icon crash is easy to trace. The template's icon column is nullable, and the icon loop calls `Image.FromFile` on every path it gets, null or empty included. That call throws, so the whole initialization fails. When a button is built, `_iconMap[template.Icon]` would fail the same way for a template without an icon. The fix is to skip empty paths in the loop and to set `item.Image` only when `template.Icon` is non-empty. The button then keeps the default of -1, meaning no image. I considered a placeholder icon, but no such asset appears anywhere. Showing no image matches "the template has no icon" best. An icon path that is set but points to a missing file still throws, as it does today. That is a separate issue.

The other edits follow changes elsewhere. The mail message model now uses `Subject`, `Body`, `FromEmailAddress`, `FromName` and `ReceivedDate`, and the mapping from the Outlook item has to use those names. `MessageId` must still be assigned last, because `EmailAnalyzer.GetMessageIdFromMailMessage` reads the fields set before it. The action queue now takes action objects instead of a bare template id, so both enqueue sites wrap the id in `CreateReplyFromTemplateAction`. Each still runs before the window is displayed, in the same place as before. COM references go through `ComObject.Release`, like the inline response code, and every release stays inside the existing finally blocks and null checks.

For edge cases, a first call to the reset entry point must not build the popups twice. Calling a refresh method before initialization must not touch `_iconMap` while it is still empty. Repeated activations must not leave duplicate buttons. Whether the popup build clears old controls first needs a look in `InitializeExplorerReplyWithTemplateCommandBarPopup` and its new-mail counterpart.

Tests should pin down several things. A template with a null or empty icon produces a button without an image, and loading does not throw. A second activation rebuilds both popups, while the first one initializes only once. A popup handed over before initialization is filled by `Initialize`, and one handed over afterwards is filled immediately. The queue receives a `CreateReplyFromTemplateAction` carrying the right template id. The mail message fields are mapped from the sender, subject, body and received time.